When a group user sets the handover password and the server refuses it, the screen currently opens an error popup carrying the server's message. A refused password should now change nothing and show nothing: no popup, and the stored password stays as it was.

Right now `AccountPassword` is called with two callbacks. The result callback saves the new password locally only when `responseCode` is 0. The error callback fetches a small popup through `PopupManager.GetPopupSmall(null)` and calls `OkPopup` with `error.errorMessage`; pressing OK releases the popup. That error path is the only place a refusal becomes visible, so I empty its body. I keep the lambda rather than dropping the argument, because passing null probably isn't handled by `WebApiManager` and would still need checking. I also rewrite the comment above the `responseCode` check so it no longer says refusals are shown.

The success path and its "registered" popup must stay as they are. The menu test gets a new name. It should check three things: the second request to /api/account/change_password actually goes out, no `PopupS_Controller` exists a few frames later, and `SaveAccountPW` is still "pass1234".